The wizard page lists for the Kangaroo parent-registration flow and the Bebras registration flow build their navigation statuses inconsistently. Some pages leave the initial error state implicit and others use named arguments. Every page should state its starting error flag explicitly and in one uniform form, so each page's behaviour is obvious and survives changes to WizardViewNavigationStatus.

In the Kangaroo view model, WizardItems builds five WizardViewNavigationStatus entries. Only _CompactRegistrationData passes a second argument (false). _SearchForStudent, _BasicData, _StudentSchool and _ExamLocationForCoordinator rely on whatever default the constructor has. The Bebras view model passes the flag by name (page:, hasError:) as true for all three of its pages. I plan to pass true positionally for the four Kangaroo pages, keep false for _CompactRegistrationData, and switch Bebras to the same positional form. That way the wizard pages no longer depend on the constructor's default or its parameter names, which probably lets the constructor signature be tightened elsewhere. I still need to check what the current default is. If it is not true, these pages will now start flagged as having errors, and navigation past them will change.

Writing true positionally beats leaving the default in place because the intent is then visible at each call site. While in the Bebras file, I also shorten Common.InvoiceDataModel to InvoiceDataModel in the two invoice calls. That only compiles if the type resolves without the prefix, so the usings need a look. A test should pin down that the Kangaroo wizard starts with every page flagged except _CompactRegistrationData, and that all three Bebras pages start flagged.